The raw-SQL helpers on the Entity Framework `Database` object (`ExecuteExpandoObject`, `ExecuteExpandoObjects` and `ExecuteReader`) drop the context's active transaction. This happens whenever they are called without a transaction argument, which covers every convenience overload. Code that opens a transaction on the context and then runs one of these helpers runs outside that transaction. The provider may also reject the command. Callers should be able to rely on the context's transaction being used by default. A transaction they pass in should still take its place, so the helpers behave like the rest of the context's database work.

Each of the three core methods, `ExecuteExpandoObject`, `ExecuteExpandoObjects` and `ExecuteReader`, builds a command, sets `CommandType`, and then assigns `command.Transaction = transaction`. The surrounding comment says this runs after the context's transaction has already been applied to the command. The assignment is unconditional, so whatever the context put there is overwritten. Every convenience overload forwards `transaction: null`: text only, with a command type, with parameters, or with both. Their comments say outright that the null clears any context transaction.

That is the root of the problem. Someone calls `Database.BeginTransaction` and then uses one of these helpers without thinking about transactions. The command runs with no transaction attached, even though its connection is enlisted in one. Many ADO.NET providers probably refuse this and throw because a local transaction is pending on the connection. Where the provider does not throw, the statement runs outside the unit of work, so it may not see uncommitted rows and is not rolled back with the rest. Neither outcome is what a caller of a method with no transaction parameter would expect.

The fix belongs in the three core methods. I will assign the transaction only when the argument is non-null, and otherwise leave the context's transaction alone. I considered having each overload look up the context's current transaction and pass it through explicitly. That would spread the same lookup across twelve overloads and still leave the core method clearing it when called directly with null. Guarding the assignment in one spot per method keeps the overloads as thin forwarders and gives the core method a single rule. An explicit transaction replaces the context's, and null means "use whatever the context applied".

There is one trade-off. A caller who deliberately passed null to strip the context's transaction from the command can no longer do so. The method cannot tell a defaulted null from an explicit one. I accept that, because running a command without its connection's transaction is rarely valid anyway. When the context has no transaction, the command's transaction stays whatever the earlier setup left, presumably null, so behaviour there does not change. An explicitly supplied transaction is still assigned as before, including one that belongs to a different connection; that case is untouched.

The code comments have to follow the behaviour. The comment beside the assignment in each core method should say that null keeps the context's transaction. Each overload's comment should say the null keeps rather than clears it. The XML doc comments on the core methods' `transaction` parameter still need a look, so they don't promise clearing.

Tests should pin down three cases for each of the three helpers, through at least one convenience overload. In the first, a transaction begun on the context is honoured: the call does not throw, and a row inserted earlier in the same transaction is visible to the query. After a rollback, any changes made through the helper are gone. In the second, an explicitly passed transaction is still the one the command uses. In the third, the no-transaction case keeps working as it does today.